Importing geometry from an EWKT or WKT string that cannot be parsed crashes with a null reference inside the import methods. Invalid or empty input should leave the object unchanged and return quietly, so callers are not brought down by bad text.

Both import paths start by building a temporary DRAROVEL_Shape through CreateFromEWKT or CreateFromWKT. They then call Lock with gisLockProjection on it and go on to read parts and points according to FShapeType. Those factory calls probably return null when the text is malformed or describes nothing usable. In that case the very next call dereferences null and throws a NullReferenceException. The exception comes out of the method with no useful message.

The smallest fix is to check the returned shape right after creation in both methods and return at once if it is null. That way the object's current geometry is never touched. I could throw a descriptive exception instead, but that would push new handling onto every caller. A quiet no-op matches the void signature. Other factory-based import routines in the file likely have the same pattern and still need a look. A test should feed garbage and empty strings to both methods and check that no exception is raised and the existing shape data stays as it was.